The unit editor throws when a vehicle unit lacks some of its optional parts. On a unit with a single rear axle and no hitch, dragging the LA handle or typing a new WB value crashes the editor. On a unit with a tandem axle but no hitch, dragging the WB handle or a DA axle handle crashes it too. All of these should work. The handles and dimensions that are present should update as usual, and the missing ones should be skipped. Otherwise ordinary trucks and trailers cannot be edited without the editor failing.

The selection-point handler assumes every handle and dimension exists. When LA is dragged, it positions SelectionPointWB from LA plus half of DA1 + DA2 + DA3. It then copies that X into DimensionWB.EndX and into the start of DimensionWBT and DimensionWBR. When WB is dragged, it moves SelectionPointWBT and SelectionPointWBR and both of their dimensions. The DA1, DA2 and DA3 branches each reset the starts of DimensionWBT and DimensionWBR. DimensionWB_UserValueChanged writes SelectionPointWB.X from the typed WB value. None of this code checks for null.

These objects are not always created. The WB handle is drawn only when the unit has a DA1 axle. The WBT handle and dimension exist only with a hitch, and WBR only with a rear overhang. On a single-axle unit without a hitch, SelectionPointWB and DimensionWBT are null. Dragging LA or typing WB there dereferences null straight away. On a tandem unit without a hitch, dragging WB or DA1 reaches the WBT objects and fails in the same way.

In the LA branch I can't keep routing the value through SelectionPointWB, because that handle may not exist. I will compute the group midpoint directly into DimensionWB.EndX. That dimension is probably always present; the typed-WB path already relies on it. I then copy the value into SelectionPointWB, DimensionWBT and DimensionWBR only where each one exists. I prefer this to always creating hidden handles. The drawing code decides what is built, and adding invisible objects would mean more state to keep in sync just to avoid a null check. Wrapping the whole LA branch in one guard would also be wrong: the WB dimension still has to follow LA when there is no WB handle.

In the WB branch I guard the WBT group on SelectionPointWBT and the WBR group on SelectionPointWBR, and update each handle with its dimension. This assumes each handle and its dimension are always created together. I still need to confirm that in the creation code, because if either can exist without the other, the guard has to be on the dimension. The WB branch itself can only run when the WB handle exists, and so can the DA1 to DA3 branches, since having a DA1 handle means having a WB handle. Those branches therefore keep using SelectionPointWB directly and only need guards on DimensionWBT and DimensionWBR. In DimensionWB_UserValueChanged I skip the handle update when SelectionPointWB is null, but still write Unit.WB.

Other handlers in this agent may have the same unchecked access to WBT or WBR objects. I should look through them, but I will limit this fix to the paths that are known to crash.

The test should build a UnitDrawingAgent on a test box using a parsed single-axle unit with no hitch. It should drag the LA handle from 6.4 to 7 and check that LA reaches 7. It should then select the "WB" dimension, type 8, and check that LA becomes 8, since with no DA spacing WB equals LA. Next it should load a tandem unit with no hitch, where DA1 is 1.3. Dragging the WB handle by 0.5 should leave LA at 6.9, and dragging the DA1 handle by 0.5 should give a DA1 of 1.8. Before this fix every one of these steps crashes.